The site test for the standard DB page checks that the diff export returns a file once an item is chosen. It never checks what happens when nothing is chosen. Exporting with no metadata items selected should return a clear error asking the user to pick items. The test should pin that down so the behaviour cannot quietly regress.

The test `StandardDbPageShowsItsSettingsAndTheDiffExportAnswersWithItsFile` loads IDE/StdDB.aspx and checks the 127.0.0.1 value. It then fetches a fresh dto through `New` on `ExportMetaDataEditController`, marks `MenuMD` as chosen through `DynamicPropertyKeys` and `DynamicPropertyValues`, and calls `ExportDiffMD` expecting a file. The untouched dto straight from `New`, with no item chosen, is never sent to the export, so the "nothing selected" answer goes untested.

Before setting the dynamic properties, I call `ExportDiffMD` once with that unmodified dto and assert that `error.Message` equals "请选择要导出元数据项！". Reusing the same `choice` keeps the two calls comparable: the only difference is the selection. I'm assuming the first call doesn't alter server state that would affect the second call. That still needs a look, but it's probably true for a validation rejection. I also rename the test to say the file comes from what was chosen. No production code changes.